In the teaching-material subject picker of the chapter editor, clicking a subject at level three or level four should hide the copies section. Today only the inner copies panel is hidden, so its surrounding container stays on screen as an empty or stale area. The whole copies section should disappear, just as the version title and version panels do.

In the level-three and level-four click handlers, the code hides `_versiontitlePanel`, `_versionPanel` and `_copiespanel` before the new selection is reported through `callback`. Turning off only `_copiespanel` leaves its parent container `_copiespanelParent` active. Any frame, header or layout space that belongs to the parent therefore stays visible after the user picks a different subject. I want the whole copies block to go away.

I will deactivate `_copiespanelParent` at all three places that currently deactivate `_copiespanel`. Once the parent is inactive, its child can no longer show, so the line that hides the child has nothing left to do. The open question is the other direction. Wherever the copies section is shown again, the code probably activates only `_copiespanel`, and that still needs a look. If it does, the copies would never come back, so that path must turn `_copiespanelParent` back on as well. A test should select a version so that copies appear, then click another level-three or level-four item and check that the copies section, including its container, is hidden. It should also confirm that selecting a version afterwards shows the copies again.